The three modal window helpers in the main menu (first-time user, Google Play sync, level info) size their windows using locals named `x` and `y`. Those values are actually the window's width and height, and `x` and `y` are the names `Rect` uses for position, so the centring math reads as if it subtracts a position from a position. I want the code to say what it means so the next person can check or adjust the window sizes without misreading them. What appears on screen must not change: same sizes, positions, font size and window ids.

Each of `showFirstTimeUserModalWindow`, `showLoadingFromGameCenterModalWindow` and `showLevelInfoModalWindow` computes two floats as a percentage of `Screen.width` and `Screen.height`. It then builds a `Rect` at `Screen.width/2 - x/2, Screen.height/2 - y/2` and passes `x, y` as the size. The arithmetic is correct. The problem is the names. `Rect(x, y, width, height)` already gives `x` and `y` a positional meaning, so a local `x` passed into the width slot invites a misread. Someone tweaking the layout could easily "fix" it into a real bug.

I'm only renaming the locals to `width` and `height` in all three methods and leaving the expressions alone. The repeated centring code suggests pulling it into a shared helper that returns a centred rect from two percentages. That would widen the change beyond a rename, though, and this is meant to be a pure readability pass with no behaviour change. I'd rather leave that as a separate decision. I'm keeping the mixed int/float arithmetic exactly as it is. `Screen.width/2` is integer division while `width/2` is float. Changing that even slightly could move a window by half a pixel on odd resolutions, so I won't touch it.

The existing comments already describe the sizes, and they stay accurate after the rename: 756x960 at (162, 480), 756x576 at (162, 672), and 648x1344 at (216, 288) at 1080x1920. The font size and the `GUI.ModalWindow` ids (60 and 70 in the first two; the comment says the set is 50, 60, 70) stay the same. The rename is local to each method, so nothing outside needs updating. The same kind of unclear local naming probably exists in other scripts and is worth a look in the same sweep.

A test, or a manual check in the editor at 1080x1920, should pin the three rects to those commented values. That confirms the rename didn't swap width and height anywhere. An odd resolution would also catch any accidental change to the integer halving.